In the placement search near a node, the local that holds the node's starting grid cell is named `go`. That reads like a GameObject, which is what `go` conventionally means in Unity code. It makes the ring search harder to follow. Rename the variable so it plainly says it is a cell position, with behaviour left exactly as it is.

The search gets a Vector3Int from Ground.CellOf for the node's position. It skips the node if that cell isn't Free, and otherwise lowers it by up to four steps while the cell below is Free. Each ring offset is then built from that value plus (dx, 1, dz) before calling Fits. All of this works, but the local is called `go`. In Unity code that almost always means a GameObject. So a reader sees `go + Vector3Int.down` and has to stop and check the type. The name is the only problem, and no logic needs touching.

I'll rename it to `cell`, which matches what CellOf returns and what the comments already say ("the node's own cell"). I don't want a longer name like `startCell`, because the variable is also changed as it drops toward the floor. I need to update every use: the Free check, the loop that lowers it, and the offset built inside the axis loop. I also have to make sure `cell` doesn't clash with another name in scope; `o`, `front` and `ground` are different names. Since behaviour doesn't change, there's no new test to write. It's enough that the existing placement results stay the same.